Several names in World are unclear: a private cache called Materials only ever holds the flicker materials behind FlickerMats. The blocker lookup compares each enemy's Id to the requested number, but callers pass a tier, so it returns the wrong blocker or none. Palette should be supplied when World is built, not created inline.

Right now FlickerMats lazily fills a nullable array named Materials with four identical StandardMaterial3D instances. Nothing is wrong with that behaviour, but the name reads as if it held every material in the world. I'll rename the backing field for what it caches and keep the lazy ??= so all callers still share the same four instances. The doc comment mentions the field, so it changes with it. This matches the renames going on alongside, where ActionBindings.A becomes OnKey and Input.A and Input.a become Press and Release.

The blocker lookup keeps its shape. A negative argument still returns null without searching. Otherwise it returns the first Blockers entry that matches, but it matches on Tier instead of Id. The comment above it still says Id, so it needs updating. Dropping the inline new() on the readonly Palette means a constructor has to assign it. Otherwise CreateTexturedMaterial reads null, so I need to check every way World gets built. A test should check that a non-negative tier returns the first blocker of that tier, that a negative value returns null, and that Palette is not null after construction.